When an opponent dies from its bleeding damage at the start of its turn, its death is handled twice. Its turn ends twice, so the player's turn starts twice. The death should run once, and the player's turn should begin exactly once.

Today `kill()` calls `checkIfAlive(false)` every time, without checking first. A damage tick that drops a fighter to zero HP goes through `applyDamage`, which probably already runs the death path and clears `alive`. When the turn logic then calls `kill()` on that same fighter, the death runs a second time. That ends the opponent's turn again and starts another player turn. The clean fix is to make `kill()` idempotent: call `checkIfAlive(false)` only while `alive` is still true. I prefer this to changing the bleed tick or the turn code, because every path that already finished the death is covered by one guard. I still need to check whether other callers rely on `kill()` re-running side effects on a fighter that is already dead.

The test sets up a fight and waits for the player's turn. It zeroes the opponent's resist and luck, gives it "pierce" for 2, drops it to 1 HP, and then blocks. It should confirm the opponent is dead and that `getTurnCount()` grows by exactly one.